Several UI controllers, such as the bar and cabin sailor lists, the sailor illustrated panel, the help and shop screens and the cabin build list, mark many of their own methods as overrides. The base classes they derive from, ListItemController, UIRootComponent and the others, probably declare no matching virtual members, with these parameter lists. The classes therefore do not build, and that blocks the whole project. The wanted outcome is that these controllers compile and behave exactly as they do now, and that subclasses can still specialise these methods.

Each of these controllers declares its own entry points with the override modifier. BarSailorController's Init(SailorInfo, ICallable), GetSailor, SetIndex and GetIndex are examples. So are CabinSailorListController's Init(CabinInfo), OnEmployFirst and OnClose(GameObject), CabinSailorListItemController's Init, OnSelectItem, OnRequestEmploy, OnEmploy, SetFinalCallback and GetSailor, and SailorIllustratedController's Init, OnSelectItem, GetChapterName, OnClose and OnGainDetail. The bodies are ordinary. They store fields, send socket commands such as 1024 for hiring, update labels or call End().

The override modifier is valid only when a base class declares a virtual, abstract or override member with the same signature. The signatures here are specific to each screen. Init takes a CabinInfo in one class, a SailorInfo and CabinInfo in another, and nothing in a third. A shared base like ListItemController or UIRootComponent could hardly declare all of them. So these are probably first declarations rather than overrides, and the compiler rejects them. The same pattern shows up in the sibling controllers: SailorListItemController, CabinBuildListController, the help, icon and notice panels, and ShopItemController and SkillController. They have to be fixed together.

I could also add matching virtual declarations to the base classes. That would push screen-specific types like CabinInfo and GoodsInfo into generic UI bases, which is the wrong direction. I could drop the modifier and leave plain non-virtual methods. That compiles, but it quietly removes the ability of a subclass to specialise, say, OnEmploy or OnSelectItem, and something may rely on that. Declaring each one virtual is the smallest change. It fixes the build and keeps the methods overridable, and it leaves every body untouched. Access levels stay as they are: the protected OnFireSailor, OnFireSuccess and OnFireFail in SailorListItemController stay protected virtual.

The case to watch is a method that really does override something. OnClose, Init() with no parameters, OnBuy or OnBuySuccess on IconBuyPanel could each match a virtual in UIRootComponent, TabItemController or RequireBuyPanel. IconBuyPanel calls base.Init(iconConfig), so RequireBuyPanel has at least an Init, and I need to check whether it declares OnBuy. If a base does declare one of these, virtual would hide it. That produces a warning, and worse, base-typed calls would stop dispatching to the derived body. Before changing each one I have to check the base class. Where a real virtual exists, override stays. Subclasses of these controllers that currently write override should keep working, because the methods remain virtual. LoadStep returns IEnumerator and is started with StartCoroutine, and that is unaffected.

Beyond the files I have in front of me, other controllers probably follow the same pattern and need the same treatment. I will search the project for override members whose base lacks a matching declaration. None of the comments in the touched methods need to change. Those include the note that OnEmployFirst assumes at least one sailor and the note that OnSelectSailor throws on an empty item. The behaviour they describe is unchanged.

The first check is that the project builds without errors from these classes, and without new warnings about hidden members. After that, a test should confirm that the screens behave as before. Selecting the first cabin sailor should still employ through command 1024. Firing a sailor should change local state only on success. SailorIllustratedController.GetChapterName should still resolve the chapter through TranscriptManager. If any subclass of these controllers exists, the test should confirm that its overrides are still the ones invoked.